The device tests repeat the same settlement walkthrough. After a battle ends they tap the result's confirm, the grade's continue and the rewards' continue, waiting for each window, until the opponent/players settlement window shows. The battle job tests do this, and so do the battle data analysis tests. When a window, button or wait condition in that flow changes, every copy has to be edited the same way, and they can drift apart. I want this walk through the settlement kept in one place, so that tests which need to reach the players' settlement all go through it the same way.

Today the battle job test, after a battle ends, taps WCGGGUIWndBattleResult's confirmBtn. It waits for WCGGGUIWndBattleSettlementGrade to show and taps its btnContinue. It then waits for WCGGGUIWndBattleSettlementReward to show with btnContinue active in the hierarchy, taps that, and waits for WCGGGUIWndBattleSettlementOpponent. Only after that does the test do its own work, which is either the btnComfirm home or, in the data analysis test, btnViewData. The data analysis test holds the same six lines word for word. The wait on the reward window's button being active is the fragile step, and I don't want it fixed in one copy and missed in the other.

I'll move the sequence into an internal static helper on BattleJobTests that takes the GameRun, and call it from both places. The caller keeps the final tap, because that is where the two tests differ: one confirms home, the other opens the data view. I'm naming the ending point after the players' settlement, since the opponent window is the step that lists the players.

There is another place this could go. The sign-out sequence is becoming an instance method on GameRun, signOut, because it starts from the main scene that every signed-in test reaches. The settlement walk only makes sense after a battle, and the helpers that start a battle already live in BattleJobTests. So a static there fits better than widening GameRun. The helper has to be internal, not private, so that BattleDataAnalysisJobTests can reach it.

The helper assumes the result window is already showing. Both callers already wait for that before calling, the data analysis test after the surrender, so I'll state that precondition in its summary. The waits use runUntil's default timeout, unchanged from the copies they replace. Nothing new needs testing. The existing battle and data analysis device tests exercise the helper, and they should still end on the main window with the player IDLE and on the data analysis window respectively.